After a new game is shuffled and play starts, the mover that frames the block under the mouse stays hidden. The player gets no highlight on the block they are about to move until something else brings the mover back. It should be visible as soon as play begins.

The routine in frmGBSqr54 that finishes a shuffle and starts play ends by starting TimerSq and calling ShowGameStatus and UpdateButtonsStatus. The shuffle itself leaves the mover hidden, and nothing on that path shows it again. So once the shuffle is done the board is live and the timer runs, but there is no frame around the block under the mouse. The simplest fix is to call ShowMover at the end of that same routine, after the status and button updates. That puts the mover back at the point where play really begins. I would rather do that than change the shuffle to stop hiding the mover, because keeping it hidden during the animated moves is probably intended.

In the game test that checks state right after a shuffle, I will assert that the two mover pieces, pcMN and pcME, are both Visible. That goes alongside the existing checks on TimerSq, the button states and completion below 100. The test should pin down that the mover is visible once play starts. Whether ShowMover also places the frame correctly when the mouse is not over the board probably needs a look.